A library folder's own context menu and the library tree's Delete action should run the same folder-delete behaviour. Today they reach different command types for what is the same operation. That is confusing to maintain, and the two places can drift apart in what "delete" actually does.

Right now the LibraryFolder constructor builds its CommandCollection with CommandCreateFolder, CommandRenameFolder, CommandRemoveFolder, CommandCloneFolder and CommandOpenFolderLocation. Separately, the library tree's _commandsTree wraps CommandDeleteItems through CommandRunForSelectedItems<LibraryFolder, …>. The folder commands are being reorganised into a Commands namespace, and the create, rename and clone commands now live there. I want one folder-delete command, CommandDeleteFolder, used in both places, so the tree's Delete entry runs the same command the node offers.

So in LibraryFolder I swap CommandRemoveFolder for CommandDeleteFolder and keep the same position and the other entries. In the tree I switch the generic argument and type the array as CommandBase[], since the element types differ. CommandRunForSelectedItems probably finds the command on each node by type, so every LibraryFolder must register CommandDeleteFolder. A test should pin down that Commands[typeof(CommandDeleteFolder)] resolves on a folder and that the tree's Delete runs it for each selected folder. I still need to check whether CommandRemoveFolder or CommandDeleteItems have other references.